When the map tool loads a saved map, any object without a registered prefab currently turns into an improvised blank object with a child, and a TileAction is added if it lacks one. This hides missing prefabs and makes tests register their own tile prefabs by hand. A loaded map should instead use each tile's real prefab, "Prefabs/{name}", every time.

Right now MapObjectControll.LoadAllData loads "Prefabs/" + entry.name. If that load returns null, it makes a new GameObject named after the entry, parents it, gives it a "Sprite" child, and adds a TileAction when none is present. This fallback covers the tile prefabs that the test host never registered. As a result, the map tool test has to register "Prefabs/Ingame_tile_05" itself, with a "Blink" child, and it checks that tile 03 is the blank one. I want the loader to always build from the prefab through NGUITools.AddChild and read the TileAction from that prefab. The test host then registers a prefab for every ResourceName value, each one with a first child "Sprite" (the part a blinking tile hides) and a TileAction. I prefer this to keeping the fallback, because the fallback lets a tile with no prefab load without any complaint.

The consequence is that a missing prefab now fails instead of being covered up. In the test I drop the manual registration and the child checks. I assert that the second tile is the instantiated prefab, named "Ingame_tile_05(Clone)", and I keep the checks on tile names, positions and test mode. The doc comment on LoadAllData needs updating as well.